Every time a tutorial popup appears, the arrow's blink-and-move animation starts again on top of the ones left from earlier popups. They pile up and fight over the same arrow, and they keep using resources. Only one arrow animation should run at a time, however many popups appear.

Right now the popup method builds a new DOTween sequence in a local variable each time. It fades the arrow in and out and loops. Nothing keeps a reference to it afterwards. hidePopup only deactivates the arrow GameObject and never stops the tween. So each repeated popup adds one more looping sequence driving the arrow's alpha, and none of them is ever stopped. The fix is to keep the sequence in a field on the class. Before building the new one, I kill whatever the field holds.

I kill at the point of creation rather than only in hidePopup. That way it also covers a popup being shown again without a hide in between.

On the first call the field is still null. DOTween's Kill extension probably tolerates a null tween, perhaps logging a warning, and that still needs confirming.

A test should show several popups in a row. It should then check that only one sequence is active for the arrow.